In the node-children enumeration, the running total of entries gathered across the chunked native calls sits in a variable called `num`. The name says nothing about its role, which makes the loop and its comment hard to follow. Please rename it to something descriptive, without changing behaviour.

Today the method reads a count, takes `root` from `workBuffer[0]` and sets `max` to `workBufferSize`. It then calls `ColladaDatabase_GetNodeChildren_private` in a loop. Each call writes at the pinned element address at offset `num`, asking for at most `Math.Min(workBufferSize, max - num)` entries, and adds the returned count to `num`. The loop ends when a call returns 0 or `num` is no longer below `max`. Finally the first `num` buffer entries are yielded. `num` is at once the write offset, the running total and the yield bound, but its name hints at none of these.

I'm renaming it to `collected` in the declaration, the offset and cap expressions, the loop condition, the final `for` bound and the comment that mentions the offset. I'm leaving the logic alone rather than restructuring the loop, so this stays a pure readability change. Since the variable is local, nothing outside the method needs updating. A test should confirm the enumeration yields the same children as before, including a case where the native call returns 0.